On the control and verification screens, a control number that contains characters such as &, < or quotes never shows its invoices in the nested grid. Other rows can also show another control's invoices. Each row should list exactly the invoices that belong to its own control number.

In both row loops, the code filters ds.Tables[0] by comparing the NumeroControl field with gvr.Cells[0].Text. A BoundField cell's Text is HTML-encoded, so a value like "A&B" arrives as "A&amp;B". It then never equals the raw data value, and the filter comes back empty. The fix is to decode the cell text with HttpUtility.HtmlDecode before comparing, in both the grdFacturaControl and grdFacturaVerificacion loops. Decoding the cell text fits better than re-encoding every row value. Using the DataKeys value would be cleaner, but it depends on DataKeyNames, which I'd still need to check in the markup. An empty cell may render as "&nbsp;", which decodes to a non-breaking space and probably matches nothing, so that row just shows no invoices.

The second bug is that dt is declared outside the loop and is only assigned when a match exists. A row with no match then binds the previous row's table. Resetting dt to null at the top of each iteration fixes that. A test should pin down two things: a control number containing & gets its invoices, and a row with no invoices shows none.